The test fixtures hand-build a GridTbl table instead of letting the add-in create it. One setup uses a guessed column list and the shared setup pre-runs MakeGridTbl and copies the result around. This hides whether the add-in's own creation and merge of GridTbl really work. Tests should start from the plain Repository.sdf.

This setup copies the stock Repository.sdf into a fresh directory and then runs its own CREATE TABLE GridTbl. The column list (id, title, category_code, my_flg, filename, created, modified) is a guess and may not match what MakeGridTbl builds. The shared TestRoot setup also calls ClsDB.MakeGridTbl and copies Current/Repository.sdf into the system and user folders. Because of these two steps, every test begins with a GridTbl already in place, so a missing or wrong table in the add-in's code would not be caught. I am dropping the hand-made table here and the pre-build in TestRoot, along with its now-unused CalriTix.MyClass using. The question-insert and file setup stay as they are.

Whatever this test exercises must now cope with GridTbl being absent, or create it itself. That needs a look if anything fails. The assertions should check behaviour: MakeGridTbl returns 0 and fills K1002. DbMargeCurennt then returns an empty string, and GridTbl with that value appears in Math/u01/Repository.sdf. GetPrintDataSetArengGrid should return exactly 2 rows, not just something non-null.